The signing and verification code for diary records uses inconsistent local variable names, such as SHA_ALG, HashedData, RSAFormatter, ByteText and RSADeformatter. These mix upper-case, underscore and prefix styles and don't follow the usual C# camelCase convention for locals. Rename them so the two halves read alike and are easier to maintain. Behaviour must stay exactly the same.

In the signing path, the code reads the certificate's keys. It hashes the UTF-8 bytes of DiaryRecord.Text with SHA1CryptoServiceProvider, then signs the hash through an RSAPKCS1SignatureFormatter set to "SHA1". The locals there are SHA_ALG, HashedData and RSAFormatter. The verification counterpart hashes the text and checks it with an RSAPKCS1SignatureDeformatter, using HashAlgorithm, ByteText and RSADeformatter. HashAlgorithm is also awkward because it shares a name with a framework type. I rename these to hashAlgorithm, hashedData, formatter, textBytes and deformatter. Both sides then use the same name for the algorithm string, which makes it easy to confirm that they agree.

This is purely a rename. The "SHA1" literal, the hashing, the formatter and deformatter calls, and the later publicKeyXml step keep their logic. Every use of each renamed local in the same scope must follow the rename, or the build breaks. Other parts of the project probably have similar locals and are worth a look. To test, I sign a record and then verify it, and expect the success message, "Digitální podpis je v pořádku", as before.